The helper routines that manage the vector of ATL CComVariant values are hard to read because the allocator and the vector they work on are typed with short, meaningless names. The function names already say what each helper does, but the parameter types give no hint, so anyone reading or changing the growth, copy, move or destroy logic has to work out from context which pointer is which. I want those two types to carry descriptive names matching their role, with no change in behaviour, in line with the similar clean-up already happening for the CStringW-related types.

The variant vector code is a set of small static helpers: ConstructVariantCopy and ConstructVariantFromSource copy-construct a CComVariant via VariantCopy, DestroyVariant and DestroyVariantRange call VariantClear, AllocateVariants rejects counts above 268435455u and allocates 16 bytes per element, and CalculateVariantVectorGrowth, VariantVectorCapacity and VariantVectorMaxSize handle sizing. Every one of them takes either a std.ik* or a std.gv*. What these names stand for is unclear from the names themselves; from usage, std.ik is the allocator for CComVariant and std.gv is the vector that owns the three element pointers, since VariantVectorCapacity reads offsets 0 and 8 and shifts the difference right by 4.

The problem is only readability. GetVariantVectorAllocator and GetVariantStorageAllocator just cast the vector or the storage pointer to the allocator type, which tells me the allocator lives at the start of the object and carries no state of its own. With opaque type names that relationship is invisible, and a reader cannot tell at a glance whether a helper expects the container or its allocator. I plan to rename std.ik to std.CComVariantAllocator and std.gv to std.CComVariantVector, matching the approach the other file takes with CStringW, CSimpleStringW, EmptyTuple and CStringWRefTuple.

I could instead rename only the parameters, for example calling every std.ik* argument "allocator", but several already are named that way and it has not helped; the type is what shows up in casts such as the one in InitVariantBackout, which stores the allocator pointer at offset 8 of the backout object, and in the calls that pass the vector cast to an allocator into bty and btw. Renaming the type fixes every occurrence consistently. I am deliberately leaving std.jw, std.lh, std.jx and std.bp alone for now; they are related but naming them correctly needs its own look, and bundling them in would make the change harder to review.

Nothing about layout or arithmetic changes. The offsets 4 and 8, the right shift by 4, the 268435455u limits and the overflow check in CalculateVariantVectorGrowth all stay as they are. The casts from vector or storage to allocator must keep pointing at the same address, so I am changing only the type name inside each cast, not the expression. The forwarding helpers ForwardVariantAllocator and MoveVariantAllocator still return their argument unchanged.

Beyond this file, the type declarations for std.ik and std.gv have to be renamed, and every other reference needs updating: bty and btw take the allocator type as their last parameter, so their signatures probably change too, and any caller that declares locals or casts using the old names will stop compiling until fixed. I will search the whole project for the old names rather than trust that this file holds all the uses.

Since this is a pure rename, the compiler is the main check: the build must succeed with no remaining references to the old names. A behavioural test should still pin down that nothing moved: constructing, growing past capacity, copying and destroying a vector of variants should produce the same element values and the same capacity sequence as before, and requesting a count above the maximum should still hit the same failure path.